In EffectsChoreograph.SpawnEffect, the local that holds the pooled effect instance is named instPrint. The name is unclear and does not say what the variable holds. It should get a descriptive name, in line with similar cleanup elsewhere in the project, so the spawn code reads plainly. Behaviour must not change.

SpawnEffect asks ObjectPoolManager.InstantiatePooled for an instance of effect.effect at the spawn transform's position and rotation. If dynamicBin is set, it parents that instance under dynamicBin.transform. The local holding the returned GameObject is called instPrint, and it is unclear what "Print" refers to. A reader has to trace the call to learn that it is simply the spawned effect. I'll rename it to effectInstance, which describes its role and matches the awardInstance naming I'm using for the same pooled-spawn pattern in CloseShaveAward.

This is a rename of one method-local, so nothing outside SpawnEffect can refer to it. The only other place to update is the reparenting line inside the dynamicBin null check. The pooling call, the spawn position and rotation, and the null guard all stay exactly as they are, so runtime behaviour is unchanged. A test would only need to confirm that spawned effects still end up under dynamicBin when it is assigned, and stay at the root when it is not.